In the XML loading routine of XmlSerialize, the variable holding the "Root/info" nodes is called xmlNodeFirstList. The name says nothing about what the list holds and reads like a sibling of xmlNodeList. It should be renamed to say what it holds, so the loop is easier to follow and maintain. Behaviour must not change.

The loader pulls a TextAsset from Resources under "Xml/" plus addfolder and scriptName, and parses it with LoadXml. It selects every "Root/info" node into xmlNodeFirstList. For each info node it then selects the child elements with "*" into xmlNodeList, creates a new T, and walks the children, probably matching them against the public fields from typeof(T).GetFields(). Having two lists whose names differ only by "First" makes it easy to mix up the outer collection of records with the inner collection of a record's fields. Renaming the outer list to infoNodes ties it to the XPath it comes from and separates it from the per-record children.

I am leaving xmlNodeList and the loop variable xmlnode as they are, to keep the edit small. The variable is local, so only its declaration and the foreach need updating here. Whether any similar loader elsewhere should get the same rename still needs a look. A test that loads a known XML asset and compares the resulting objects before and after should show identical output.